When a row's selectability is checked by walking a dotted property path on the row's data item, any null object along that path throws an exception. A row whose path contains a null should be treated as selectable, the same as when the final value is false.

The current code splits the path into segments and, for each one, calls target.GetType().GetProperty with public instance binding flags. It then reads the value into target and casts the final result with (bool)target. If any intermediate property returns null, the next GetType() call throws a NullReferenceException. If the last property itself is null, unboxing it to bool fails. Either way, selection breaks on data that is simply incomplete. Nothing in the code forbids null navigation properties, so this has to be handled.

I'll guard at the top of the loop and break out as soon as target is null. I'll also make the final check require target != null before casting. A null anywhere then falls through as "not read-only", so the row stays selectable. That matches the intent of the comment: only an explicit true blocks selection. I'm not adding a special case for the null-pInfo branch, which handles missing properties separately. Tests should cover a null intermediate object, a null final nullable bool, and confirm that a true at the end still returns false.